The link-check tests only ever exercise HTTP favorites, served by the local test server. Favorites with ftp:// addresses are never covered, so a regression in how the checker handles FTP targets would go unnoticed. I want the grouping test to also check a favorite pointing at an FTP address on the local machine and confirm that it is reported as a success. The summary counts for targets and processed items should then be 6 rather than 5, while the number of problems stays at 4. No external network access should be needed.

The test helpers already include an HTTP server on 127.0.0.1 with an ephemeral port, a Base URL, and a Dispose that stops the listener. It runs each request on a background thread. There is nothing comparable for FTP, and the grouping test builds only HTTP favorites (ok, nf, rd, sv and the rest). So the result summary expects 5 targets and 5 processed, and no FTP path is checked.

I'll add a small FTP server in the same style. It listens on loopback port 0, exposes Base as "ftp://127.0.0.1:port/", and accepts clients on a background thread that hands each connection to its own thread. The control channel only needs what an FTP client probably sends for a simple download. That is a 220 greeting, 331 and 230 for USER and PASS, 257 for PWD, 250 for CWD, and 200 for TYPE. PASV opens a fresh loopback listener and replies 227 with the port split into high and low bytes. RETR and NLST send 150, write one line "ftp\r\n" over the data connection, stop the data listener, and reply 226. QUIT replies 221, and anything else gets 502. I'm supporting passive mode only, because active mode would need the server to connect back to the client, which is more fragile in a test. Exceptions in a connection thread are swallowed and the client is closed. Accept failing after Stop ends the accept loop.

In the grouping test I'll wrap the new server in a using next to the HTTP one, add a favorite "ft" pointing at f.txt, and raise the expected target and processed counts to 6 for the first run and the processed count to 6 for the second. Problems stay at 4, and the test asserts that "ft" ends with oStat.suc. That pins down that FTP targets are fetched and counted as successes, not flagged as problems.